The script commands click, press, release, leave and show take an object name as their argument, but a name that contains spaces does not work. Only the first word is used, so the command targets the wrong object or none at all. Any object whose name has spaces cannot be driven or inspected from a script. These commands should use the whole rest of the line as the name.

Right now the command line is split on spaces with empty entries removed. The object commands pass only `words[1]` to `Touch` or `ShowObject`. An object called "Start Button" therefore becomes just "Start". The `show` case also decides between `ShowObject` and `Show` by checking `words.Length > 1`. I'll build the name once, right after the empty-line check, by joining `words` from index 1 to the end with single spaces. Each touch case and `show` then uses that name. `show` switches to testing whether the name is non-empty. When there is no argument, the join covers zero elements and gives an empty string, so computing it for every command is harmless, including `wait` and `key`.

Because the split drops empty entries, any run of spaces inside a name collapses to one space. Names with double spaces, or with leading or trailing spaces, still won't match. I'll note that in a comment-level sense but accept it. `key` and the other commands keep using `words[1]`. A test should check that a multi-word name reaches `Touch` and `ShowObject` intact, that single-word names still work, and that a bare `show` still calls `Show`.